In the popup code that picks the default browser, single-use locals like isIeLessThen9 and isLess are assigned and returned on the next line, which adds noise. The IE-version check should return its comparison directly. Browser detection behaviour must stay exactly the same.

Today the "IE.HTTP" branch of the progId switch stores the result of IsIEVersionLessThan9() in isIeLessThen9 and only then picks InternetExplorer7Or8 or InternetExplorer9Plus. IsIEVersionLessThan9 itself reads the Version value from the Internet Explorer registry key, builds a Version, and stores the comparison with 9.0 in isLess before returning it. Neither local adds meaning or is used anywhere else. Inlining both gives the same evaluation order and the same results. This fits the same tidy-up in other files: IsInitialized becomes a plain _view != null, and one-use locals for a driver and a desktop path get inlined.

I am leaving the rest alone on purpose. The registry read, the (string) cast, and the Version parsing keep their current behaviour, including any exception when the key or value is missing. That way the change stays purely mechanical. A test should check that version strings below 9.0 map to InternetExplorer7Or8 and that 9.0 or higher maps to InternetExplorer9Plus, matching the results from before.